Buying the fire weapon in the hangar should leave the fire gun selected as the active weapon. Right now it ends up switched back to the machine gun right after purchase. Players who just paid coins for the fire weapon expect to be using it immediately.

After the purchase, FireBuyManager writes 1 into the tank's gun type pref, which should make the fire weapon the active choice, and then updates the coin count. It then calls hangar.SetGunPrefs(). With the fire buy flag now 1, that call toggles the gun type from 1 back to 0 and caches that value. So the selection written a moment earlier is overwritten, and the player is left on the machine gun. SetGunPrefs probably exists for the player manually switching weapons, so its toggle is the wrong thing to call here.

My fix is to call hangar.SetPrefs() instead, which should only cache the saved gun type 1 in the hangar without flipping it. I prefer that to adding a separate write-back after the toggle. I still need to confirm that SetPrefs reads the gun type pref for the right tank index and does not reset anything else. A test should buy the fire weapon and check that both the stored pref and the hangar's cached gun type equal 1.